The taxi page's address search for the "from" and "to" fields has two problems. When the user types quickly, a slow reply to an earlier search can arrive last and replace the suggestions for the current text with stale ones. Addresses containing characters such as spaces, "&", "#" or non-Latin letters reach the server mangled. Suggestions should always match the text in the box, and any address text should be searchable.

Each text change on FromEntry or ToEntry awaits GetAddress and then assigns the result to scrolfrom.Content or scrolto.Content whenever it is not null. Replies can come back out of order, so an older search that finishes last overwrites the newer list. The fix I prefer is to check, once the await returns, that the entry's text still equals e.NewTextValue, and to drop the reply if it does not. This is simpler than cancelling in-flight requests or keeping a sequence counter. Edge case: if the user types and then returns to the same text, an older reply for that identical text may still be shown, which is harmless because it matches.

The second problem is that GetAddress puts the raw adrs into the query string, so reserved characters change what the server receives. I wrap the value in Uri.EscapeDataString. The phones page builds GetUserAD the same way with ContactEntry, so I escape that too and guard against null there. A test should cover an address containing "&" and a slow-then-fast pair of replies.